In the search utility, a few locals and parameters have names that say nothing about what they hold. The rows parameter of AddObjectCheckFlagOrEnable is called `vr`, and the bracket-balancing code compares `count` with `count1`. Readers have to trace each use to learn their meaning. Rename them so the code reads clearly, without changing behaviour.

AddObjectCheckFlagOrEnable takes an IList named `vr`. It keeps the rows whose enum property matches the selected menu text, or keeps every row when the text is not a member of the enum. Nothing in `vr` says it is the candidate rows, so I'll call it `rows`. Further down, the query builder balances brackets. It counts entries flagged 左括号 into `count` and entries flagged 右括号 into `count1`. It then appends ")" for the surplus of opens, or inserts "(" at the front for the surplus of closes. With names like `count` and `count1` it is easy to swap the subtraction order, or misread which branch inserts which bracket. `openCount` and `closeCount` make each comparison and each loop bound read as what it means.

This is purely a rename. The comparisons (>, <) and the differences stay exactly as they are, just under new names. The method has no access modifier, so it is private and only callers in this class could need a change. I'll still check that nothing refers to it by a named argument. There is no behaviour change for a test to pin, but existing tests around bracket balancing should still pass. Useful cases are more opens than closes, more closes than opens, and equal counts.